The code that clears the highlight on unassigned purchase nodes in the license tree view model is hard to follow because of its names. The field holding the root unassigned-purchase node is called `parentUnassignedPurchasetvm`, which suggests a direct parent rather than the root. In the background-reset routine, the parameter `tvin` suggests a TreeViewItem, and the loop variable is a bare `tvm`. I'd like these renamed so they say what they hold, and the comments that mention them updated to match. Selection, the root lookup and the background reset should work exactly as they do now.

When a node is selected, the selection setter sets `TreeViewModel.SelectedItem` and calls `FindRootUnassignedPurchaseNode`. If the private field `parentUnassignedPurchasetvm` is then non-null, it passes that field to `ChangeBackground`. That method walks `childNodes` recursively. It descends through grouping levels, and for any child whose `purchaseNode.LevelType` is `PurchaseFile` or `UnAssignedPurchasedFile` it sets `TreeViewItemBackground` to `Brushes.White` if the child doesn't already hold that brush. The lookup assigns the field in two places. One is `treeviewModel.childNodes[0]`, when it has reached the tree root with `isfromAssigned` set. The other is `treeviewModel` itself in the else branch. Either way the field ends up holding the node at the top of the unassigned-purchase subtree, not a parent of the selected node. The name misleads anyone who reads it.

I'll rename the field to `unassignedPurchaseRoot`, which matches what both assignments store. In `ChangeBackground`, the parameter `tvin` becomes `node` and the loop variable `tvm` becomes `child`. The parameter is a `TreeViewModel`, so a name hinting at a WPF item is wrong, and `node`/`child` makes the parent–child recursion easy to read. I'm keeping this to names only. Restructuring the lookup or the reset is a separate concern and would make the change harder to review.

The field is private, so renaming it can't break callers in other files, and XAML can't bind to a field. Still, I'll search the project for the old string in case something refers to it by name. There are five places the field appears: the two assignments in the lookup, the null check and the argument in the selection setter, and the declaration. Each must be renamed consistently. The comment in the selection setter names the field, so it has to be updated too. The comments in `ChangeBackground` refer to `purchaseNode` and `Brushes.White`, not the renamed identifiers, so they stay as they are. The recursive call must pass `child`, keeping the same descent through non-file levels.

Nothing should change in behaviour, so the existing tests should pass untouched. If there's no coverage yet, a useful test builds a tree with an unassigned-purchase subtree and sets a non-white background on a `PurchaseFile` or `UnAssignedPurchasedFile` node under it. It then selects a purchase node in that subtree and checks that the background becomes `Brushes.White`. It should also check that grouping nodes are passed through, not stopped at. A second check confirms that a node already holding `Brushes.White` raises no PropertyChanged for `TreeViewItemBackground`.